In the spending-by-category report, two things go wrong. Drilling into the "Uncategorized" row shows an empty breakdown even when uncategorized expenses exist. The CSV export also writes amounts and percentages using the user's locale, so on some systems decimal commas corrupt the comma-separated columns. Both should work on any locale.

The breakdown filter keeps expense transactions whose `GetTopLevelCategory(t.CategoryName)` equals the selected row's `categoryName`. The grouping that follows maps a null category name to "Uncategorized". If `GetTopLevelCategory` returns null for a missing category, as the fix assumes and I still need to confirm, that null never equals "Uncategorized", and the drill-down comes back empty. I'll coalesce the top-level result to "Uncategorized" in the filter, so it matches the label the rows use. Changing `GetTopLevelCategory` itself might affect other callers, so I'll keep the change local.

In the CSV export, the interpolated string formats `Amount:F2` and `Percentage:F1` with the current culture. Under a culture like de-DE that gives "12,50", which splits a field. I'll wrap the line in `FormattableString.Invariant` so numbers always use a period. Tests should cover both cases: drilling into uncategorized expenses, and exporting under a comma-decimal culture.